When saving an app or a page of cached rows fails partway, the rows already written are still committed. In one path the error is silently swallowed. A half-written app or sort state then stays cached. A failed save should keep nothing it wrote and should report the error to the caller.

Right now both save paths in this provider call db.Commit() from a finally block. In the first one, the app save with the relationship-field InsertOrReplace loop, an empty catch swallows every exception. The finally then commits whatever rows landed before the failure, so the caller sees success while holding a partial app. The second path has no catch, so its exception does escape, but the commit in finally still keeps the sort state and the earlier pages. The cause is the commit placement. Commit belongs at the end of the try, once every write has succeeded. A catch should call db.Rollback() and rethrow. I am not moving only the commit and leaving the empty catch in place, because that would still hide the error.

The sibling Sql providers follow the same finally-commit pattern. Their Commit and Rollback calls on the connection need the same treatment so the behaviour stays consistent. Tests should check two things. First, a save that throws partway leaves the previously stored apps and skins unchanged. Second, the exception reaches the caller, not just that no new rows exist.